The extraction loop in the zip loader uses a one-letter loop variable, `z`, for each archive entry. That makes the code harder to read and review. The variable should get a descriptive name. Behaviour stays exactly the same: same entries extracted, same ones skipped.

The loop walks every `ZipEntry` in `zip`. For each one it builds a full path from `baseDir` and the entry's `FileName`, and skips the entry when that path does not start with `baseDir` under an ordinal, case-insensitive comparison. Otherwise it calls `Extract` into `unZipFileExistAssress`. The only problem is the name `z`. In a loop whose whole point is checking where each entry lands, a reader has to stop and map `z` back to "the current archive entry". Renaming it to `entry` makes the path check and the extract call read plainly.

The rename is purely local. The variable is scoped to the foreach, so only its declaration and its two uses change. `baseDir`, the `StartsWith` condition, the `continue`, and the target directory all stay the same. I am not renaming the odd `unZipFileExistAssress` identifier here. It is probably referenced elsewhere, and that would widen the change. No new test is needed beyond confirming the project builds and existing extraction behaviour is unchanged.